The fashion-store purchase test never goes through the game's client. It calls the EchoServer's FashionServer handler directly with a hand-built request, and then checks the reply: the error code, the gold left, and the released model list. That leaves untested the store scene's Buy flow, the client request, the user state the answer updates, and the store's refresh. The test should buy the helmet model through the store on a real client. It should then check the player's gold and the store's own released-model list.

At the moment the test builds a GameServerForHttp.Request for "BuyFashionProduct" with model 10000110 and passes it to EchoServer.FashionServer with RmiID.kBuyFashionProduct. It asserts on the returned ResponseMessage. A second direct call with kEnterFashionStore checks released_model_id_list. None of this touches FashionStoreScene, Hub.user, or the client, so the server's handler can be right while the client-side handling of its answer is wrong and the test still passes.

My plan is to create a GameServerForHttp on a GameObject and set it as Hub.instance's _game_proxy. A _net_loading object is also needed, since the client probably shows it while a request is in flight. Next I open FashionStoreScene and run one frame so Start registers the EchoServer handlers and enters the store. I set _select_model to the equip model for 10000110 and call OnClickBuy. That only opens the confirm popup, which is a prefab and fails here, so I assert the exception mentions GeneralPopup.Open. The OK button's work is then done by calling client.BuyFashionProduct(10000110) directly. The store's refresh comes after a toast, also a prefab, so I call client.EnterFashionStore myself.

After each request a frame has to run for the answer to land. The assertions then become Hub.user.gold equal to 0 and the scene's private _released_model_id_list equal to a list holding just 10000110. Together these check that the purchase reaches the user's state and the store's view, not only the server's reply.